When the SMB browser reports the same server name twice in quick succession, the server list on the page sometimes shows that server twice. Each discovered server should appear exactly once in the sorted list, however quickly the discovery events arrive.

Smb_ServerFound checks App.ViewModel.ServerList.Contains(e.ServerName) on whatever thread raises ServerFound. It then queues the Add and the Sort through page.Dispatcher.BeginInvoke, because the bound collection may only be changed on the UI thread. Between the check and the queued add there is a gap. Two quick reports of one name can both find the name missing and both queue an add, so the name ends up in the list twice.

The fix is to check Contains again inside the dispatched lambda and return early if the name is already there. That check runs on the UI thread, which is the only place that adds to the list, so it cannot race. I keep the outer check as a cheap filter that avoids queuing needless work. Its read off the UI thread probably still deserves a look. I'll update the comment so it states that duplicates are now handled. A test should raise ServerFound twice with the same name before the dispatcher runs, then assert that the list holds the name once and is still sorted.